The upper platform script stores its per-object material in a field named with a single letter, `m`. That makes the transparency logic harder to read and maintain. The field should get a descriptive name, and the fade and restore behaviour must stay exactly the same.

Right now UpperPlatformController caches GetComponent<Renderer>().material in a private field called m during Start and records its color as originalColor. The update logic then sets m.color to a copy of originalColor with alpha .2f when the player is non-null and below the platform. Otherwise it sets m.color back to originalColor. The summary comment explains why Renderer.material is used, but the one-letter name gives the reader no help where the field is used further down. I'll rename it to material. That is clear, and it doesn't shadow anything else in this class.

This is a pure rename. The private field, its assignment in Start and both color writes in the transparency branch all change. The condition, the .2f alpha and the restore path stay as they are. Because the field is private, other scripts probably don't touch it. A quick search for accidental references is still worthwhile before I call it done. A play-mode check should confirm the platform still fades when the player is below it and becomes opaque again when they leave.